After a retry, the second LEVEL COMPLETE banner appears raised, at the spot where the previous one finished its exit animation, instead of at its normal place. Each time it is shown it should start from its original position, like the first time.

Show() reactivates the object and resets scale to 0.3 and sprite alpha to 1, because the previous run ended shrunk and transparent. Position is not reset. The previous run also leaves the banner moved upward, probably from a tween elsewhere in this class. So a replay starts from wherever the last one stopped. The right fix is the same pattern used for scale and alpha: capture the resting localPosition once in Awake, before SetActive(false) hides the object, and restore it at the top of Show(). I would not hardcode a position such as zero. Using the captured value keeps whatever the scene layout sets.

A related test should check the second appearance. It should retry the level, match again, and assert localPosition.y is 0 while the banner shows. The score and ticket expectations in that suite may also need a look, since other things are moving with this change.